The class that reads and writes EXIF data, and the many call sites that use it, have short opaque names for the class, its nested thumbnail type, its methods and its main-metadata property. Reading the TIFF-style save path, the thumbnail load and save hooks, or the sub-directory loading means guessing what each call does from its arguments and nearby comments. I want these members to carry descriptive names that say what they do, with every caller updated to match. Behaviour must stay exactly the same: this is for maintainability, so later work on EXIF handling is easier to get right.

Right now the EXIF helper class is called NZB, and almost nothing on it has a meaningful name. In the save path, NZB.W builds a root metadata tree when the source page has none, NZB.X builds an EXIF subtree, NZB.Z writes tags from the DIB and the representation into that subtree, and NZB.L splits the tree into the main, EXIF, interoperability and GPS directories. NZB.J lays out those directories at a given offset and returns the size the pixel data has to skip. BOB uses NZB.EB to decide whether the page metadata holds an EXIF folder. The thumbnail hooks create an NZB.MZB, call EL on it with the stream, and dispatch BQ and AQ to NZB.N and NZB.O. Sub-directory loading constructs an NZB with an offset, sets a property A to the base metadata and calls G. The only thing that currently explains these calls is comments, and the doc comment on BOB itself has to refer to NZB.EB by name.

The cause is simply that the names carry no meaning, so every reader has to work out the same mapping again. I'll rename the class to ExifReaderWriter and give each member a name that matches what the surrounding code already shows it doing: CreateRootTree, CreateExifTree, UpdateExifTags, SplitSubDirectories, UpdateSubDirectoryOffsets, HasExifFolder, GetExifTree, CopyTree, LoadThumbnail, SaveThumbnail, LoadSubDirectories and Read. The nested type becomes ThumbnailProcessor, its EL becomes Initialize, and the property A becomes MainMetadata. The comment on BOB gets updated so it names the new member.

I could leave the names alone and add more comments, or keep the old names as forwarding members beside the new ones. Extra comments don't help at other call sites, and forwarding members would leave two names for every operation, which makes things more confusing rather than less. Since all the callers live in this codebase, I'll rename in place and update every caller in the same change.

That reaches beyond this file. The TIFF tag writer checks for an EXIF folder and gets the EXIF tree to decide on GPS. Another format's BQ and AQ dispatch to the thumbnail methods before falling back to their own context type. One reader copies the tree and splits it, and another constructs the class and calls its read method. All of these need the new names. One edge case needs care: that splitting caller passes its three directory trees with out, while this file passes them with ref. I'll make that caller use ref, probably matching the declared parameters, so both call sites agree. Its locals are already initialised to null, so passing them by ref is fine.

Nothing else should change. The branch that creates a root tree when sourceDirectory is null, and an EXIF subtree when the children lookup finds none, keeps the same order and conditions. The directory offset arithmetic in the second write path keeps using position plus its low bit. The stream position and byte order are still saved before sub-directory loading and restored after it. The type checks in BQ and AQ still return null or do nothing for any context that isn't a thumbnail processor.

Tests should pin down that behaviour is unchanged. Saving a page with and without existing metadata should produce the same EXIF, interoperability and GPS directories at the same offsets, with pixel data starting at the same place. The "write only if an EXIF folder exists" setting should still respect the folder check. Thumbnail load and save should still round-trip through both format classes. Reading a file with EXIF sub-directories should still leave the stream position and byte order where they were.